The generate-bill condition pages still refer to the session's enterprise ID as TelriDor.Web.Core.SessionManager.EID, and they carry unused Galbenia script imports. The session manager is now reached as TelriDor.Web.SessionManager, so these pages need to use that path. The goal is that they build and keep loading the saved settings for the current enterprise, page and bill type, with the dead imports gone.

This page sets a title and, for self-production, a tip text and status text, depending on pageParams.BillType. It then loads the saved generate-bill record through publicAppService.GetGeBillRecord, passing the bill type, pageParams.PageID and the fully qualified TelriDor.Web.Core.SessionManager.EID. The sibling condition pages have the same calls, and the purchase auto-generate page is also being updated to the renamed BillType members. So I only update the qualifier to TelriDor.Web.SessionManager.EID in both branches. I use the fully qualified form because it keeps the line unambiguous next to the TelriDor.Web.Core using. A bare SessionManager would also work, but it depends on how the namespaces resolve. I also drop the Galbenia.Web.Script.Fragments and Resources usings. Nothing in this file probably uses them, though I should confirm that when I build.

Behaviour should not change. The same EID value should reach GetGeBillRecord. The fallback when no saved record exists, or when the type matches neither branch, is left as it is. Every other generate-condition page with the old qualifier needs the same edit. A test should check that each bill type still loads the current enterprise's saved record and that the fallback applies when there is none.